When a scene with the player turn view is reloaded or left, its MessageKit observers stay registered. Later turn, score, round-end, network and level-clear messages then reach a destroyed view. The view should stop listening once it is destroyed, so repeated games and scene changes work cleanly.

PlayerTurnView subscribes to several MessageKit messages: OnNextPlayerTurn with a Player payload, OnScoreRefresh, OnAllPlayersTurnEnd, OnRecievedMessageFromPlayer with a Dictionary<string, int> payload, and OnClearLevel4. It never unsubscribes. MessageKit holds the delegates, so once the view is destroyed the handlers are still called. They then touch Unity objects that no longer exist, and each new view adds another set of handlers. I'll add an OnDestroy that removes each observer with the same message type, payload type and handler it was registered with. OnScoreRefresh needs the same (int) cast it is registered with. The registrations probably happen once in Start or Awake, not OnEnable, so tying removal to destruction fits better than OnDisable. Otherwise a view that is only hidden would stop updating.

Other views need the same treatment: MineralCountView, FinalScoreView, TurnStageView, UIManager and the modal windows. CameraMove's OnDisable also needs to remove its OnNextPlayerTurn observer. A test should load the scene, destroy the view, send each message and check that no handler runs. It should also reload the scene and check that each handler runs once per message.